The base spell class resets and advances its channel time through an oddly named public setter that ignores its server flag and only assigns a field. Channel time should be handled directly, with the same behaviour, so the spell code reads plainly and exposes no misleading public setter.

Right now `sync___set_value_currentChannelTime(int value, bool asServer)` is public on the base spell and does nothing but set `currentChannelTime`. The `asServer` argument is never read, and every call passes `true`. `ChangeToChanneling` uses it to reset to 0. `ChannelingUpdate` uses it to store `(int)Mathf.Min(currentChannelTime + delta * 1000f, channelDuration)`. The name is unclear and suggests some network sync that does not happen, and being public lets outside code write channel time around the spell's own state handling. Assigning the field directly keeps the behaviour identical and removes that entry point. Keeping the method and only renaming it would leave the unused flag and the public write access in place.

Subclasses call the setter too. The dash spell resets it before locking movement, and the stat-modifier spell resets it alongside `addedBonusDuration`. Those calls become plain assignments, and I still need to search for any other callers before deleting the method. Tests should check three things: channel time is 0 when channeling starts; it is clamped at `channelDuration`; and `FinishChannel` fires once it reaches that value.